Two problems in the web download and unzip helpers. When a download URL returns an error status, such as a missing file, the helper still writes the server's error body into the target file and reports success. Callers then treat an HTML error page as real product data. The unzip helper also fails on archives that hold nested folders or explicit directory entries, because the parent directories are not created before files are written. A failed download should report failure and leave the saved file empty, and unzipping should rebuild the whole folder tree. A regression test should cover both.

Today `DownloadAsync` sets `DownloadResult = 0`, sends the request and streams the response content straight into a `FileStream` opened with `FileMode.Create`. It never looks at the status code, so a 404 body is written to disk and the result stays 0. I want to keep the response object instead of chaining the awaits inline, so I can call `EnsureSuccessStatusCode()`. I place that call after the file stream is opened and before copying. That way the target file is always truncated and, on error, left empty, and the thrown exception reaches the existing error handling. That handling probably sets `DownloadResult` to -1, which still needs a look. The other option is to check the status before creating the file, but then a stale file from an earlier success would survive. An empty file is the clearer signal.

In `UnZip`, each entry's path is opened with `File.Create`, which throws if the parent directory is missing. A directory entry like "sub/" would also be treated as a file. Before writing, I create `Path.GetDirectoryName(pathToZip)`. Then I skip entries where `IsDirectory` is true, because creating their parent directory is enough and they have no content to write.

The test downloads a real version file and checks that the bytes match and the result is 0. It then downloads a missing path into the same file and asserts a result of -1 and an empty file, which also proves the earlier content was cleared. Finally it builds a zip with a bare "sub/" entry and a nested "sub/inner/a.txt", unzips into a fresh folder, and checks the nested file's bytes.